ConvertToDbType mishandles several kinds of values. Doubles, decimals and money are converted to double but reported as DbType.Single, so a parameter built from the result can lose precision on large or exact values. The System.Data.SqlTypes wrappers (SqlInt32, SqlByte, SqlDouble, SqlDecimal, SqlDateTime and others) do not reliably come through as the value they wrap. A non-null Sql value should give the same DbType and value as the plain value it holds. A null one should give DBNull.Value. Doubles, decimals and money should be reported as Double.

Today ConvertToDbType switches on the type's FullName and mostly hands theObject straight to Convert.ToInt32 or Convert.ToDouble. The Sql wrappers are probably not convertible that way, so the conversion throws and the catch quietly turns a real SqlInt32 or SqlByte into DBNull.Value. The SqlDateTime branch casts Value, which is still the SqlDateTime itself, to DateTime, and that cast probably throws. The floating-point branches convert to double but return DbType.Single, so a value like 123456789.125 does not survive a Single parameter. One case label reads "System.Data.SqlTypes.Single", which is not a real type name, so SqlSingle never reaches that branch.

I could write a separate cast for each Sql type, but they all implement INullable and expose a Value property. So I work out the held value once up front. If the object is INullable and not null, I read Value through reflection. Otherwise I keep the object itself. The Int32, double, money and byte branches then convert that held value. A null Sql type stays unconverted, the conversion fails, and Value ends up as DBNull, which is the behaviour I want. The SqlDateTime branch takes the held value and sends DBNull when it is not a DateTime, which covers SqlDateTime.Null. I also fix the case label to SqlSingle and make those branches return DbType.Double. I still need to check that SqlMoney is listed among the money cases.

The test should pin the following. A large double, a decimal and a SqlMoney each come back as Double with an exact value. SqlInt32 and SqlByte come back as Int32 holding their number, so a byte arrives as an int. SqlDouble and SqlDecimal come back as Double. SqlDateTime comes back as the same DateTime. SqlInt32.Null and SqlDateTime.Null each give DBNull.Value.